The two Facebook manager methods that talk to the connect server on port 3688 never release their TCP connection. Every call leaves a socket open, both on success and when an exception is swallowed by the catch. Each call should close its connection on every path so that repeated use does not pile up open sockets.

Both methods create a TcpClient inside the try block, using Settings.Default.ConnectServer and port 3688. They wrap its NetworkStream in a StreamReader and a StreamWriter and then return or fall through. The first method returns false from its catch, and the second swallows the exception. Nothing ever calls Close on the client, so the socket stays open until the garbage collector finalizes it. The client variable is declared inside the try, so a catch or finally block cannot reach it. That scoping is why closing it is not simply a one-line addition.

I declare the client as null before the try, assign it inside, and add a finally that closes it if it is not null. The null check covers the case where the constructor itself throws because the server is unreachable. I choose this over a using block because the same null-then-finally pattern is being applied to the OleDbConnection, WebResponse and FileStream code elsewhere in the project, and it keeps the existing catch semantics unchanged. Closing the client should also release the stream it owns. The reader and writer are not closed separately, so writes might not reach the server. Whether the code already flushes the writer on each path still needs a look. A test should connect to a local listener and check that the server sees the connection closed both after a normal return and after a forced exception.